In the config-loading method, the local TextReader wrapping the blob is named `str1`. The name says nothing about what the variable is, which makes the reader/stream lifetime logic hard to follow. It should get a descriptive name, and behaviour should stay the same.

The method builds a StreamReader over `blob` using `Encoding.GetEncoding(charset)` and stores it in a TextReader called `str1`. If `configType` is TextReader, it returns that object. Otherwise it falls into a try block that, in the usual case, hands it to an XmlSerializer built for `configType`. A finally block then disposes both it and `blob`. The comment there says the reader and stream are disposed only for deserialized types, and that Stream and TextReader results go back to the caller open. With a name like `str1`, it is easy to misread the variable as a string or as the stream itself. That matters most in the disposal logic.

I am renaming it to `reader` at every use: the declaration, the TextReader return, the Deserialize call and the Dispose call in finally. This is purely cosmetic, so control flow and disposal stay the same. Existing tests of the TextReader and deserialization paths should pass unchanged. I should still check that no other local in that scope is already called `reader`.